The import, comparison and split-file code in this data quality check is hard to read and draws compiler warnings. It has locals that are declared and never used, objects that are created only to be replaced straight away, `ToString()` calls on values that are already strings, writers that are closed by hand even though their blocks already dispose them, and a date that is turned into text and parsed back before it is formatted. I want this noise gone so the real logic is easier to follow. The ini contents, the CSV tables, the log messages and the database updates must not change.

The code does a lot of work that has no effect. While the ini layout is written, `sw.Close()`/`sw.Dispose()` and `fs.Close()`/`fs.Dispose()` are called just before the closing braces of what are probably `using` blocks around the writer and the stream. I check that both really are `using` statements before I drop the manual calls, because if they are, the calls only repeat the disposal. Several locals are never read: `strImportString`, `fileType`, `DBCount`, `strMessage`, the `fileNameOS`/`fileNameBill`/`fileNameRT`/`distid`/`filename` group, `icounter`, `flagEdit` and `strNewHashCode`. Others are set to `""` or to a new object and then overwritten straight away: `cmdText1`, `strQry`, `strRespectiveDayFile`, `dtFromDate`/`dtToDate`, `dtableCSVData` and `dtDayWise`.

The plan is to remove the dead locals and fold each assign-then-reassign into one declaration. That means declaring `cmdText1` and `strQry` with their SQL text, reading `dtpFromDate.Value` and `dtpToDate.Value` directly, and passing `selectCommandText` straight to the `OdbcDataAdapter` constructor instead of copying it into a local first. I drop `.ToString()` on `ColumnName`, `fi.Name` and `backupFilename.Name`, since all three are already strings. I keep this to plain removal and do not restructure anything, because the comments in the loops spell out ordering rules that must not move. One is that `cmd` still holds the SELECT's three parameters when the MovedEntries insert runs. Another is that the insert runs before the UPDATE so the archived row keeps the old hash.

Only one line needs real care: `Convert.ToDateTime(dtToday.ToString()).ToString(strServerdateFormat)`. It writes the date out in the current culture, parses it back, and then formats it. Calling `dtToday.ToString(strServerdateFormat)` directly gives the same text for the usual patterns, and the existing comment about an empty format still holds. The round trip does throw away anything finer than the culture's general pattern, though, such as fractional seconds. So if `strServerdateFormat` ever asks for milliseconds, the output now carries them instead of zeros. I think that is the correct value, but it should be checked against whatever parses `LastEditDate`, which the ini declares as `DateTime`.

For `dtableCSVData` and `dtDayWise`, dropping the initializer means the compiler's definite-assignment check decides whether this is safe. If either one is read on a path where it was never assigned, for example `dtableCSVData` after a `foreach` that found no files, the build will fail and I will have to rethink that spot. `dtDayWise` was also created with the name "Customer". I need to confirm that every path assigns it from `dsDayWise` or somewhere else before use, and that nothing downstream relies on that table name.

Nothing outside these methods should need to change, since no signatures or fields change. Still, I build with warnings on to confirm that the unused-variable warnings are gone and that no new errors appear. I also search for any remaining use of the removed names, in case a later block in the same method used one of them.

Tests should show that behaviour is unchanged. The ini file should still contain the same column definitions. The table from `ReadCSVToTableImporting` should keep the same columns in the same order, with `salequantity` typed as `decimal`. `strLastEditDate` should match the previous output both for an empty format and for a typical date format. A changed-hash run should still insert into `SPLITFILEINFO_MovedEntries` with the old hash before the UPDATE writes the new one.